Winning a level for the first time does not move the player on. After the result screen's Next Level button the map comes back exactly as it was: the marker stays put, the next mission's briefing does not open, and winning Mission 90, the last one, never loads the final scene. A replayed win should still return to the unchanged map. Only a level's first win should walk the marker to the next level and open its briefing, or, after Mission 90, end the story with the final scene. Progress through the campaign should feel continuous.

When a level ends, GameLogic works out the points, and for a real location it calls APvDZ_Progress.AddPoints on a win, calls EndLevel and records the discount. Nothing there tells the map that a new level has just been opened. The map already has a way to walk the marker and open the next briefing, which probably also covers the step to the final scene after Mission 90. That path only runs when LevelSelectMenu.needMove is set, and the end of a level never sets it.

I mean to set needMove in that same block, but only for a first win: the result is a win, points are above zero, and APvDZ_Progress.GetLevelPoints() is still zero or less. Order matters. AddPoints and EndLevel store the new score, so the check has to run before them, or every win would look like a replay. I could have detected the first win on the map side by comparing progress, but the result code is the one place that knows both the old and new score at the same moment. A win with zero points does not count. A replay keeps the stored points above zero, so it leaves the map alone.

needMove is static, so it can leak between tests. The play-scene tests win levels and then leave the interface to open on the map. Their teardown has to clear the flag, or the next test would start with a pending walk. The interface test that buys location 3 compared coins to exactly zero. The new wins earlier in that test now earn coins, so I save the balance before adding the price and compare against that instead.

The interface test needs a helper that wins the level in play and presses the result screen's Next Level. If the achievements window or a shop offer appears first, the helper closes it. With that helper the test should pin down four things. A replayed win comes back to LevelSelectMenu with no popup. The first win of the level started with PlayLevel 4 opens the "Mission 6" briefing. After scoring everything up to the last level, reloading the interface walks into the "Mission 90" briefing. Winning that level logs the load of 05_final.